On the main menu, holding the Escape (Android back) key causes trouble. While the key is held, the exit popup and the full-screen ad are triggered again on every frame, so the ad request repeats until the key is let go. Pressing Escape should open the exit popup and request the ad once per press. Separately, when the camera moves between the main menu view and a truck's view, it does not end at the pitch and roll those views are set up with. It should match the target views' tilt, keeping the existing fixed yaw values.

The Escape handling in the menu's per-frame update uses Input.GetKey. That returns true on every frame the key is down, so a single press held for half a second calls Common.showFullscreenAds("exit") and popupExit.SetActive(true) many times. The popup being active does not stop it. The branch runs again each frame and re-requests the ad, which is wasteful and can stack ad calls. The existing comment even admits the repetition.

Input.GetKeyDown is the fix that matches what we want. It is true only on the frame the press starts, so each press yields exactly one ad call and one popup activation. I considered guarding with a check such as !popupExit.activeSelf. That would also stop the repeat, but it couples the input logic to the popup's state and still fires on the first frame of every later hold after the popup closes. GetKeyDown states the intent directly. The branch also disables the menu buttons so only popup buttons respond, and that stays as it is. One edge case remains: a second press while the popup is open would show the ad again. Whether code above this branch returns early when the popup is up still needs a look. I am only fixing the held-key repeat here.

The camera problem is in the iTween.RotateTo calls. They pass truckPos[selectedCar].rotation.x and .z, and mainCamPos.rotation.x and .z, as the "x" and "z" targets. Transform.rotation is a Quaternion, so .x and .z are normalized quaternion components between -1 and 1, not degrees. iTween treats the hash values as Euler angles, so the camera ends up pitched and rolled by roughly a degree or less, whatever the view's actual orientation. The y value is a hard-coded angle, 306.6 for the truck view and 86.6 for the main view, and I leave those alone.

The right source is eulerAngles.x and eulerAngles.z, which are real degrees. I could hand iTween the whole rotation or use the transform as a target. But the code deliberately overrides yaw with fixed numbers, and I don't want to change that behaviour here. So I only swap the component source. This applies in three places: the truck-select button branch, the back-to-main-menu branch, and the method that shows the levels screen, which repeats the truck rotation call. All three must change together, or one path will still snap to a near-zero tilt.

Edge cases: eulerAngles returns values in 0 to 360, so a view tilted slightly down reads as something like 350 rather than -10. iTween's RotateTo should take the shortest path for that, but I want to watch it while testing so the camera does not spin the long way. If the views' pitch and roll really were near zero, the visible change will be small. If they are not, the camera will now land noticeably differently, which is the point. I should also check whether the comment above the main-menu rotation still reads correctly, and update the comment that described the quaternion misuse.

For testing, I would pin down that one held Escape press calls the ad routine exactly once and activates the popup once. For the camera, after the tween the camera's eulerAngles x and z should equal the target transform's eulerAngles x and z within a small tolerance. Its y should equal 306.6 or 86.6, for both the truck view and the main view, and via the levels path too.